The color-to-hex helpers in NordaLix.Utils store their formatted string in a throwaway local and then return it on the next line. This adds noise without adding meaning. They should be tidied so that they return the formatted string directly, with identical output.

Right now ToHex and ToHexTransparent each scale the Xamarin.Forms Color channels to 0–255 integers. They format them with String.Format into "#RRGGBB" or "#RRGGBBAA", put the result in a local named hex, and return that local. The local has no second use and no debugging value, so I'll return the String.Format result directly in both methods. This is purely a readability cleanup, and I'm keeping the format strings, channel order and alpha handling exactly as they are.

I'm not touching the truncating (int) cast or the comment about CSS's alpha-last order. Changing rounding would alter output, and that is out of scope here. No callers need to change, because the signatures and return values stay the same. A test should pin down that known colors still produce the same strings. For example, opaque white should give "#FFFFFF", and a fully transparent color should end in "00" from ToHexTransparent.